Right now the gamma lookup table is only built when the managed tile-processing path needs it. Any other code that reads the gamma table before that, or after GammaValue changes, gets nothing or a stale table. That matters for things like the preview image, which should follow the current GammaValue just as tiles do. Reading the table should always give one that matches the current GammaValue.

Today GammaLookUpTable is a plain auto-property with a protected setter. The lazy rebuild happens inline in the tile path when UseManagedGammaCorrection is set. Under _lutLock it checks whether the table is null or whether _gammaTableValue differs from GammaValue, calls UpdateGammaLookUpTable, copies the reference out, and then calls Cv2.LUT. Because that check sits only there, any other reader of GammaLookUpTable (probably the preview path) sees null or an outdated table. I will move the check into the property getter. I will back it with a private _gammaLookUpTable field and keep the protected setter writing that field, so UpdateGammaLookUpTable can still assign through the property. The getter takes _lutLock, rebuilds if needed, and returns the field. The tile path then reduces to Cv2.LUT(mat, GammaLookUpTable, mat).

C#'s lock is reentrant, so if UpdateGammaLookUpTable itself takes _lutLock, calling it inside the getter's lock does not deadlock. Dispose must touch the field directly. Going through the getter would rebuild a table just to dispose it, and could do that work during teardown. One remaining risk is that the returned Mat can be replaced and disposed by a concurrent rebuild while another thread is still using it, same as before. A test should set ExecGamma and a GammaValue, then check that both a tile and the preview map pixels by 255·(v/255)^(1/γ), with and without a file gamma.